Every call to WEAddControlExt on the edit page has to pass all seventeen arguments, even when most of them are routine values. Callers should be able to give only the name, field name, show types, field type and caption, with sensible defaults for the rest.

Right now WEAddControlExt declares all seventeen parameters as required ByVal. It then copies each one into arrTmp, and only the caption cell class stays "". Any caller that cares only about the first six values still has to spell out max, session flag, styles, input and empty flags, values, min, default and tag. Call sites that pass fewer arguments probably fail to compile. Other helpers such as WGAddSearch, WGAddColumn, WriteLog2 and getAllUProjList are being given trailing Optional parameters in the same way, so this keeps the helpers consistent.

I'll make every parameter after sCaption Optional. Strings default to "", bSession and bCanInput default to False, and bCanEmpty defaults to True, so a field may be left empty unless the caller says otherwise. Because they are positional defaults, existing full-length calls behave as before. A test should check that a six-argument call stores exactly these defaults in arrTmp, and that a call with all arguments stores exactly what was passed.